The connection-string validation in the product publishing service throws errors whose messages are inline string literals. The subscriber side and the connection-string extension methods have the same problem. Because the wording lives in several files, it can drift apart and is hard to review or reuse. I want every validation and extraction error message for the inbound and outbound connection strings to come from one shared place. Behaviour and exception types should stay as they are.

PublishProductService validates the outbound connection string in four steps. It throws InvalidOperationException when the string is empty, when it lacks ServiceBusConstants.EntityPathPrefix, when the extracted tenant id is Guid.Empty, and when ExtractOutboundQueueName returns an empty name. Each message is a hard-coded literal. The prefix check already uses a shared constant, but the messages do not. The subscriber service still hard-codes ";EntityPath=data-synchronization-". The regexes in ServiceBusConnectionStringExtensions repeat the same fragments, and the extraction failure message appears twice there.

I'll put the messages in an ErrorMessages.ConnectionString group in the Constants namespace, and have every throw site reference it. I'll also move the data-synchronization prefix and the "production" environment check onto ServiceBusConstants, so the literals live in one place. I'm keeping the conditions and exception types unchanged. Only the source of the message text changes. For the regex, the constants must stay wrapped in Regex.Escape.

Tests should assert that the same exception types are thrown for an empty string, a missing EntityPath, a trailing ";EntityPath=" and an empty tenant. They should compare messages against the shared constants rather than duplicated literals.